Queued file transfers sometimes never match the incoming DCC SEND, because file servers replace spaces with underscores in file names while the stored Title keeps its spaces. Lookup by nick and title should treat a space and an underscore as equal, so these transfers are found and handled.

GetFileTransferFromQueue walks the queue, and for an entry whose Nick matches the nick argument case-insensitively, it picks the entry when the uppercased title contains the uppercased dccTrans.Title, or when the title equals the Network. A server that sends "My_Show_01.avi" for a queued Title "My Show" fails the substring test, so the ref argument stays unchanged and the transfer is lost. The simplest fix is to normalise both sides of the substring check by turning spaces into underscores before uppercasing. Normalising both, and not just the incoming title, also covers a Title stored with underscores against a title that still has spaces.

I leave the Network comparison alone, since that is an exact name and not a file name. The doc comment needs a line on the new rule. A test should cover a spaced Title against an underscored title, the reverse case, mixed case, and the rule that the last match still wins. It should also confirm that a title with no match still leaves dccFileTrans untouched.